In the label cancel dialog, a delete that fails partway leaves a problem behind. If the label card has already been removed by another user, the delete stops with an unhandled error and nothing is saved. However, the label's location lines stay queued for deletion. The next delete run in the same dialog then removes them along with the new label. A failed delete should tell the user plainly that the record deletion failed. It should leave the first label's data untouched and let later deletes in the dialog affect only their own label.

Today the delete handler marks everything as Deleted on the dialog's shared dbcontext. That covers the stock line and count line if present, every LOCLINE row with the label's BARCODEREF, and finally the LABEL_CARD found with First. Only then does it call SaveChanges and clear the form. The comment already notes that First throws when no card has the reference, and that nothing is saved then. That much is true, but the earlier marks are never taken back. The exception escapes the handler, the user gets no proper message, and those entries sit in the context as Deleted. The same dbcontext serves the whole dialog, so the next successful SaveChanges for a different barcode silently commits the stale deletions of the first label's location lines.

I want the whole block, from the first mark through SaveChanges and the form reset, inside a try. The catch puts the context back and shows the error with MessageResources.the_record_deletion_failed under TitleResources.error. Checking with FirstOrDefault before marking anything looks tempting. But it only covers one way of failing: SaveChanges itself can throw, for example when rows changed underneath, and that leaves the same marks behind. Creating a fresh context per delete would also avoid the leak, but the form and the earlier lookups are built around this shared context, so I keep it.

To reset the context I need a small helper, UndoDeletes, that returns every entry currently in the Deleted state to a clean state. The helper probably should not touch entries in other states, and I still need to check what else the dialog leaves pending on this context. When the delete fails, the form must not be cleared, so the user still sees the label that failed. The broad catch is deliberate, because both the lookup and the save can fail in more than one way.

The test should drive the dialog through two deletes, LC-GONE then LC-NEXT. While the first confirmation question is open, another context removes LC-GONE's card. Answering yes to everything, the third message seen should end with "The record deletion failed". Afterwards the LOCLINE rows for the gone label must still exist, and LC-NEXT's card and lines must be fully gone.